This dev-tools test file keeps its own private helper for searching the captured BepInEx log. It locks ManualLogSource.Lines and looks for the most recent line that contains a given fragment. Other test classes in the suite already need the same kind of check. The tests here should use the suite's one shared way of asserting that a message was logged, so the log-checking behaviour is defined in only one place.

Right now LastLog takes a lock on ManualLogSource.Lines and returns the last line that contains the given fragment. The tests then call Assert.NotNull on the result. I want the dev-build banner check, the "test coins: 100 weigh" check and the "test: unknown command juggle" check to go through Jobs23Tests.Logged instead, asserted with Assert.True. That way this class no longer reaches into ManualLogSource directly, and the BepInEx.Logging using can go.

I am reusing Logged rather than moving LastLog into a new shared utility, because Logged probably already exists and is public or internal static. Nothing else needs to change in other files. I still need to check that Logged searches the same buffer with the same substring semantics and takes the same lock. If it only looks at lines since some reset point, or matches differently, these assertions could change meaning. The tests should keep pinning down that each message actually appears somewhere in the captured log: the dev-build banner, the coin-weight report and the unknown-command message.